Some of the player and UI code is cluttered in ways that make it harder to read. There are single-use temporaries that are assigned and then passed straight on, and some names are misspelled, such as "UpdateHeadeInfoVisible" and "heainfo". Tidy these spots so the code reads cleanly, with no change in behaviour at runtime.

In this file several small methods build a value into a local and use it exactly once in the next statement. The collision-toggle method picks a layer by bEnable, choosing between "Player" and "ProtectedPlayer", and stores it in `layer`. DelaySetColor builds a white `color`. The trigger-sizing branch builds `v` from TriggerFactor percent on x and z only and then assigns it to trigger.size. Each of these can be assigned or passed inline. Every expression stays exactly the same, so the evaluation order and the result do not change. The comments that explain the layer switch and the TriggerFactor scaling are still accurate, so I keep them.

The same cleanup applies elsewhere. In the other player file, a position temporary goes into SetPosition. In the head-plate code, the local `heainfo` becomes `headInfo`, and `UpdateHeadeInfoVisible` becomes `UpdateHeadInfoVisible`. In the minimap code, the method copied under that name becomes `UpdateMapInfoVisible`. That minimap method is public, so I have to find and update every caller of both old names across the project. Nothing new needs a test. The existing behaviour for layer switching, colour reset and trigger size should still hold, and the build must pass.